In the movie editor, a click or keyboard selection with no modifier (or an unrecognised combination) should discard whatever is currently selected and select only the new item. The name of the default selection mode should say that plainly.

KeyboardSelectionType checks Keyboard.Modifiers for exact equality. Ctrl alone maps to the additive type and Shift alone maps to SelectionType.Extend. Anything else returns SelectionType.Normal: no modifier, Ctrl+Shift, or either key combined with Alt. The fallback clears the existing selection and takes the new item, but "Normal" hides that. Readers of the selection code and callers of the enum have to guess what happens. I am renaming the member to Replace so each enum value names its effect, alongside Extend and the additive one. I am not adding a new value and mapping to it. That would leave two members with the same meaning.

The getter's comment needs the same wording so it describes the fallthrough as a Replace selection. The enum definition changes too. Every other place that uses SelectionType.Normal probably needs updating in step, such as switch statements in the selection handling and any mouse-driven paths. A test should confirm that each modifier state maps to the same behaviour as before. In particular, Ctrl+Shift and the Alt combinations should still give Replace.